The estimates manager in Galmelio.Transact no longer builds. It still refers to enum members and helper methods that the Orders, Invoices and platform libraries no longer offer under those names. These include the old quotation and request order types, the old sales order type, the singular purchase invoice apply type, the "open" item status, and the old way of turning an action request into a select request. Estimates must build again and behave as before. Approvals, free-item offers and the reload after save should all work on the current names, and the other estimate manager files should stay consistent.

The approval helper `_IsOrderApprovedAsync` returns true at once for `OrderType.Sales_Quotation` and `OrderType.Purchase_Request`. For `OrderType.SalesOrder` it checks the available credit limit. The offer routine compares `EstimateTypeId` with `EstimateType.Purchase` to choose `InvoiceApplyType.Purchase`. New free lines get `OrderItemStatus.Open`. After a save, the estimate is reloaded through a select request built by `SelectRequest.FromActionRequest`. None of these names match what the referenced libraries expose now, so the file fails to compile. Nothing in the logic is wrong. The names are.

Most of the work is mapping each old name onto the member that means the same thing. The two quotation-style types become `OrderType.SalesEstimate` and `OrderType.PurchaseEstimate`. These are the same members the neighbouring estimate manager files already switch on for app names and titles. The sales branch becomes `OrderType.Sales`, the purchase apply type becomes `InvoiceApplyType.Purchases`, and the open item status becomes `OrderItemStatus.Active`. The select request factory becomes `SelectRequest.FromRequest`, which the new tax-details code in `OrderManager` already uses with an `ActionRequest`.

There is no separate estimate type enum to use. I could write `OrderType` at every comparison. One of the other estimate manager files takes a different route: it adds `using EstimateType = Galmelio.Transact.Orders.Enums.OrderType;` at the top. I want this file to read the same way, so I'll add that alias too. The `EstimateType.Purchase` comparison can then stay as it is, and the word "estimate" stays where the code is about estimates. Inlining `OrderType` everywhere would also work. It would just make this file read differently from that sibling for no gain.

The real risk is the numbers, not the names. `EstimateTypeId` and `EstimateItemStatusId` are stored as integers and compared through casts. A rename only keeps behaviour if the new member carries the same integer as the old one. I still need to check that `SalesEstimate`, `PurchaseEstimate`, `Sales` and `Purchase` on `OrderType` line up with the ids already saved on estimates. I also need to check that `Active` has the value existing free lines were written with. If `Active` differs from the old `Open` value, the later lookup of existing free items by status could stop matching. The offer code would then add duplicate free lines instead of updating them. `OrderType.Sales` needs the same care. If it is not the type that sales estimates turned into orders carry, the credit-limit check would quietly stop running.

Other places need the same treatment, and they use the same member names, one of them through the same alias. One sibling manager now casts the approval list entries to `OrderType`, `string` and `bool` and switches on the new `OrderType` contract and estimate members. Another picks up `IStageManager` and the platform `ResultType`. I'll keep this file in line with those and not add new conversions of its own.

A test should pin down four things. First, the approval helper returns true straight away for sales and purchase estimates. Second, a sales-typed request still goes through the available-limit path. Third, a purchase estimate asks for offers with `InvoiceApplyType.Purchases` and a sales estimate with `Sales`. Fourth, a newly offered free line is saved with the active status and a second run does not duplicate it. A save test should also confirm that the returned estimate is the reloaded one, with its persisted values.